In the combo box selection handler that fills label1 with details for the chosen event or reward type, each branch declares a local ArrayList named ar, creates a fresh empty ArrayList for it, and then throws that list away by assigning the stored entry from ev_details or re_details. The name says nothing about what the list holds, and the reward branch also wraps "Explanation: " in stray parentheses. I want this cleaned up so the code reads clearly, with no change at all to what the label shows for any selection.

Right now both branches of the handler do the same thing. They read the selected index and declare ar as a new empty ArrayList. Only when the index is not -1 do they clear the other combo box and replace ar with the stored list cast from ev_details[i] or re_details[i]. After that they loop over it and append the name, the explanation and the numbered parameter lines to label1.Text. The list created up front is never read on any path. When the index is -1 the loop never runs, so that object exists only to be collected.

The fix is to drop the up-front creation and declare the variable at the point where it gets its value, inside the != -1 block, with a name that says what it holds. I'm calling it details in both branches. The two declarations sit in separate blocks, so the shared name doesn't clash. It also keeps the event and reward branches visibly parallel, which the existing comment about mirroring relies on. I'm not merging the two branches into one helper that takes the list and a prefix. That would be a bigger change than a readability fix needs, and the branch comments about nested handler calls are worth keeping next to the code they describe. In the reward branch I'm also removing the redundant parentheses around "Explanation: ", which were only noise.

Behaviour has to stay identical. The -1 guard is what makes the nested call raised by setting the other box's SelectedIndex to -1 do nothing beyond whatever clearing happens before these branches. That guard is unchanged, and the variable is only touched inside it. The casts, the loop bounds from 0 to Count, and the index arithmetic j - 1 for parameter numbers all stay the same, and so do the literal prefixes "Event Type Name: ", "Reward Type Name: ", "Explanation: ", "Event_Param" and "Reward_Param". Nothing outside this method should need to change.

A test, or a manual check if there is no harness, should select an event entry with several strings and a reward entry with only a name and an explanation. It should confirm the label text matches exactly what it showed before, including the parameter numbering starting at 1. It should also confirm that switching between the two boxes still leaves only one selection active.